The worksheet's conditional-formatting container model is being reworked: the object that stores one conditional-format block has a different type, and creating a new block without items now takes an extra argument. The xlsb reader must still compile against this and keep loading conditional formats correctly. That covers both the classic blocks and the 2010 extension blocks, with their pivot flag and ranges intact.

Today the reader handles BrtBeginConditionalFormatting by calling worksheet.FormatConditions.CreateNewSplitableObjectWithoutItem() with no arguments. It takes the returned index into _objList, skips four bytes and sets _pivot from the next Int32 being 1. The BrtBeginConditionalFormatting14 branch declares its local cfStorage as ConditionalFormatStorage. In its else path it creates a fresh block the same way and assigns _pivot and the collected refsInThisCF as _refs. After the rework, the creation method needs a parameter and the list elements are ConditionalFormatting. Both call sites and the local's declared type therefore have to follow.

I pass null at both sites. The reader has nothing sensible to supply at the moment a block begins, and the rules are attached afterwards. What the new parameter means exactly still needs a look, to confirm null is accepted there. The new type must still expose _pivot and _refs. Any other assignment to cfStorage in the extension branch, probably the path that reuses an existing block, must also type-check against ConditionalFormatting. A test should load an xlsb with plain and extension conditional formats, including a pivot one. It should check that the block count, ranges and pivot flag come through unchanged.